Window style flags are written in several incompatible vocabularies across the control windows: WS.*, WindowStyles.*, and Style.* names like DIALOG_FRAME or MAXIMIZE_BOX. This makes it unclear which real Win32 bits each window gets, and it keeps dead usings alive. The print plan windows should declare their frame, caption, system menu, resize and min/max boxes using one consistent set of Win32-named style flags.

The two print plan windows currently build their Style from WS.BORDER, WS.CAPTION, WS.MINIMIZE, WS.MAXIMIZE, WS.SYSMENU, and for the editable plan window also WS.RESIZABLE. Other windows use WindowStyles or the older Style aliases, so the same intent is spelled three ways. Elsewhere I am moving everything to Style members named after the real Win32 constants, such as Style.WS_CAPTION and Style.WS_THICKFRAME. I map the print plan windows the same way. BORDER becomes WS_BORDER and SYSMENU becomes WS_SYSMENU. MINIMIZE and MAXIMIZE clearly mean the title-bar boxes here, not starting minimized or maximized, so they become WS_MINIMIZEBOX and WS_MAXIMIZEBOX. RESIZABLE becomes WS_THICKFRAME. The manager window stays non-resizable.

The mapping for WS.MINIMIZE and WS.MAXIMIZE needs care. Win32 also has WS_MINIMIZE and WS_MAXIMIZE, and those would open the window in that state. I should check that the Style members carry the box values. A quick manual check should confirm that the plan window can be resized and has both buttons, that the manager window has both buttons but a fixed frame, and that neither opens minimized or maximized.